When a voyage XML file is imported, each seapassage event row is built with the whole import screen as its parent. The row should get only the event data, the navigation context and the external mapping detail, so that it no longer depends on the screen object.

Today the import view model builds its Events collection by creating one ExternalSeapassageDataViewModel per event. It passes `this` as the owner plus the event detail, then orders the rows by EventDate. Each row can therefore reach into the whole import screen. As far as I can tell, it only needs the navigation context and the external mapping detail. That tight link makes the row hard to build on its own, for example in a test, and it ties the row's lifetime to the screen. I will switch to a constructor that takes the event, NavigationContext and _externalMappingDetail directly.

The ordering by EventDate stays as it is. The comment about Index, ValidIndex and the noon-gap check following time order still holds. The row class's constructor has to change with this, and any use of the old parent reference inside it probably needs to become a use of the mapping detail or the context. I still need to check whether other callers pass the parent. A test should build rows from sample events and confirm that they still come out in date order with correct mapped values.